When a grid row's record is refreshed, the lookup by dealer, licence plate and VIN can return several service-car records. Today the first one returned is always written back to the row, so the row can end up showing another record's data. The row should be refreshed only from the record whose ID matches the row's current ID.

The refresh block reads decId from txtID.ControlValueDecimal, but the comment says it is unused, and that is true. The key list passed to GetSVCServiceCarFaceList holds only the dealer (NDLR), VLICENSETAG and VVIN, filtered by sVFINISHSTATE. The code then passes serviceBeList[0] to SetValueToGrid. When one vehicle has several service records in that finish state, the first result is probably not the row being edited. The row is then overwritten with the wrong record.

One option is to add the ID to keyList. But I don't know whether the service honours an ID key, so I keep the query as it is. Instead I loop over the results, compare each serviceBe.ID with decId, write the first match, and stop. If nothing matches, the grid is left unchanged instead of showing wrong data. That fallback is deliberate, but it needs a look if callers expect a write every time. I also update both comments to say that decId now chooses which record is written. A test should cover a multi-record result where the matching ID is not first, and a result with no match.